Selecting the DHCP-disabled radio option crashes the form with an unhandled FormatException when the camera IP box, or the mask box, holds text that is not a valid address. The handler should quietly leave the boxes unchanged instead, so a half-typed address no longer crashes the form.

Right now radiodhcpDisable_Click passes txtNetCamIP.Text straight to Common.IPToInt. According to the existing comment, that throws a FormatException from IPAddress.Parse on invalid input, and nothing catches it. The mask has the same exposure. If txtNetCamMask is empty it gets filled with "255.255.0.0", but any other non-empty junk goes to Common.IPToInt unchecked. I'd rather check up front with IPAddress.TryParse than wrap the body in a try/catch, because a catch would also hide unrelated errors further down the handler.

The order of the checks matters. I validate the IP first and return early if it fails. Then I let the empty-mask default apply, and only after that validate the mask, so an empty box still gets the default instead of being rejected. An early return leaves the boxes as they are, which is what I want.

A test should cover three cases: an invalid IP, an invalid non-empty mask, and an empty mask with a valid IP, where the mask should become "255.255.0.0". It should also confirm that valid input runs through as before.